Two problems in this form. First, when loading fails and the error dialog closes, the form is disposed but then carries on changing its font colour and appearance on controls that are already disposed. It should stop cleanly instead. Second, keyboard scrolling with PageDown or the arrow keys only works when the horizontal scrollbar is visible. It should also work when only the vertical scrollbar is visible.

In the catch block the code sets mblnIsExceptionThrown, shows the draveLia error dialog and calls this.Dispose(). Control then falls through to the "Change Font Clr" section and the other appearance calls, which touch disposed controls. The comment there even says so. Leaving the method right after Dispose is the simplest fix. Wrapping the later code in a check of mblnIsExceptionThrown would also work, but it spreads the condition around. I'll update the comment so it no longer describes the fall-through. Other code that reads mblnIsExceptionThrown after this method probably still needs a look.

ProcessDialogKey handles PageDown (50 px) and Down (5 px) by adjusting the negated AutoScrollPosition, but only when GetScrollState(ScrollStateHScrollVisible) is true. Vertical scrolling is what these keys drive, so a form with only a vertical bar gets no manual scrolling. I'll make the condition true when either the vertical or the horizontal bar is visible. Tests should check that PageDown scrolls with only a vertical bar visible, and that a load exception does not lead to access on disposed controls.